When a page state is shown and the interaction overlay keeps its gestures, the overlay gets added to the state's cached element list. The overlay should still fade in with the new state's elements, but the cached list for that state should stay unchanged. Otherwise the overlay leaks into later uses of the cached state.

Right now ElementsFromState returns the list stored in cacheViews directly when the state is cached. ShowState then adds InteractionView to that same list, provided the overlay still has gestures. So the cache gets changed as a side effect. A later call for the same state gets back a list that already holds the overlay, and each further show probably adds it again. One fix would be to make ElementsFromState always return a copy. But that copies on every lookup and changes the contract for every caller. I prefer to copy only at the one spot that changes the list: when the overlay is kept, preElements becomes a new list with the old elements plus InteractionView.

When the overlay has no gestures, nothing is added, so no copy is needed. I also reword the comment on ElementsFromState so it warns that changing the returned list changes the cache, and no longer claims that ShowState does so.

A test should show the same cached state twice with gestures present. It should check that the cached list does not contain InteractionView, and that the elements being faded in include it exactly once.